Saving a config XML file deletes the existing file before writing the new one. If the save then fails, the method returns false and the config at that path is gone. A failed save should leave the previous file intact.

Right now the first try block checks System.IO.File.Exists(path) and deletes the file. The second try block then calls document.Save(path). Any exception during serialization or writing comes after the delete, so the caller gets false and has lost the old config. The comment in the code admits this. I want the risky step, the actual XML write, to happen before anything touches the old file. So I save to path + ".tmp" first. Only when that succeeds do I delete the old file and File.Move the temp file into place. I can't use a plain move onto an existing target, so the delete has to come right before the move. That still leaves a short window where the delete succeeds and the move fails. It is much narrower than today's, but it is not gone.

Edge cases: a stale .tmp from an earlier crash is probably overwritten by Save, but I should confirm that. A failed first save may leave a partial .tmp behind. The ConfigXml copy of this routine has the same shape and needs the same reordering. A test should force document.Save to throw and assert that the original file still exists with its old contents. Another test should check that a successful save replaces the contents and leaves no .tmp behind.